The launcher handlers that open Control Panel applets and Office or browser programs each carry clutter in their error handling. When a launch fails, each handler copies the caught exception into a second local variable that nothing reads. This repeats across ten handlers and makes simple code look more complicated than it is. I want these catch blocks tidied so each one names the exception once and uses it directly. Behaviour must stay exactly the same: a failed launch still shows "Application not found" and leaves no lingering error state.

Each of these handlers wraps a single Process.Start call, for appwiz.cpl, hdwwiz.cpl, timedate.cpl, inetcpl.cpl, ncpa.cpl, sysdm.cpl, powercfg.cpl, iexplore.exe, outlook.exe and winword.exe, in a try block. Each catch block catches Exception as exception1 and passes it to ProjectData.SetProjectError. It then declares Exception exception = exception1, shows a MsgBox with "Application not found" and OkOnly, and calls ProjectData.ClearProjectError. The second local, exception, is assigned and never read. It is dead weight that a reader has to scan past in every handler, and analyzers probably flag it.

The cause is simply that the catch variable and the variable the block seems to be about have different names. The cleanest fix is to name the catch variable exception, pass it straight to SetProjectError, and drop the copy. The order of the remaining three calls stays the same, so the visible effect and the error bookkeeping are untouched: the project error is set, the message box appears, and the project error is cleared.

The code invites a bigger refactor. The ten blocks are identical apart from the target string, so a shared helper that takes the target and does the try/catch would remove the duplication. I could also drop the ProjectData calls, since the error is cleared right after the message box. I'm holding back on both. The helper changes the structure of every handler, which is more than this cleanup asks for. The SetProjectError and ClearProjectError pair keeps the VB error state consistent while the message box is up. I'd rather not reason about whether anything reads that state during that window as part of a rename. Removing them is a separate decision.

For edge cases, the rename only works if no other variable named exception is already in scope in any of these methods. In C#, a catch variable cannot shadow an enclosing local or parameter with the same name. The try blocks here contain only the Process.Start call, but I still need to check each enclosing method body. The message text, the MsgBoxStyle and the null title argument all stay as they are, so users see nothing new.

Beyond these ten handlers, there is a gap between the iexplore.exe and outlook.exe handlers, and there may be other event handlers in the file. Some of them probably follow the same catch pattern with the redundant copy, and they need a look so the file ends up consistent. Nothing outside these catch blocks should have to change. Since nothing referenced the copied local, no caller or other member depends on it.

A test should pin down behaviour, not names. For a target that cannot be started, the handler should show "Application not found" with an OK button and return normally. Afterwards the project error state should be cleared, so Err reports no error. For a target that exists, no message box should appear. Because the MsgBox call is hard to intercept, a practical check may be a manual pass over a couple of the handlers with a deliberately missing executable, plus a build with no new warnings.